About ten small dialogs each set up their own window chrome with a copied block: users, class, group, connection, printers, SMS settings, tender, backup, date and login. Each block sets the fixed border, centring on the owner, no minimize or maximize box, hidden from the taskbar, the Enter and Esc buttons, and Cancel on the Esc button. The copies can drift apart, and a new dialog has to repeat them. All of these dialogs should look and behave the same, with one place to get that right.

Every one of these dialogs ends its layout code with the same few statements. They set the cancel button's DialogResult to Cancel, assign AcceptButton and CancelButton, and set Text and ClientSize. They also set FormBorderStyle to FixedDialog, StartPosition to CenterParent, turn off MinimizeBox and MaximizeBox, and set ShowInTaskbar to False. The only things that vary are the title, the client size, which button is the Enter button and which is the Esc button. frmUsers and frmSMSSETTINGS have no accept button and assign only CancelButton. MAINFORM's printers dialog sets MaximizeBox before MinimizeBox, but the order makes no difference. I will put one Friend Sub in the General_Class module, beside the shared grid-layout helper, and have each form call it with Me. I am not using a base Form class. These forms already inherit in different ways, and the printers dialog is nested inside MAINFORM, so a helper function is the least intrusive choice. I will widen the module's summary to say that it now also holds layouts shared with other forms.

There are a few edge cases. Accept can be Nothing, and assigning Nothing to AcceptButton is the same as never setting it, so frmUsers and frmSMSSETTINGS behave as before. Cancel must always be a real button, since every dialog has one. Setting its DialogResult inside the helper, after the controls are added, is fine, because nothing reads the value before the form is shown. The printers dialog sets BTNOk.DialogResult itself, and I leave that as it is. A test should open each dialog and check that Esc closes it with Cancel and Enter fires the accept button where there is one. It should also check the fixed border, the centred position and the unchanged titles and client sizes.